Rendering extensions need to ask a chart-side report item for a renderer of a given kind, the same way they already can for text boxes through the shared report item contract. Today the chart report item base only answers generic service lookups, so it no longer satisfies that contract. It also stops compiling after the surrounding API moved on: program members are no longer called the old way, and the document map path helper has a new name. The base should satisfy the updated contract, build again, and behave exactly as before.

Right now `ReportItemBase<T0, T1>` resolves services only through `GetService`, which forwards to `RenderingContext.GetService`. It reads visibility, bookmark, tooltip and label by calling the program's members directly, as in `Program.Hidden(DataScope)` and `Program.Bookmark(this)`. It builds the document map path with `DocumentMapPath.BuildDocumentMapPath`. The shared report item contract now wants a renderer lookup by type: the text box proxy forwards one to its text box, and the other render component base gains a virtual one. So this chart-side base has to provide the same member or it will not implement the contract.

I will add a virtual renderer lookup that simply returns `GetService(rendererType)`, with the same shape as the other base and a doc comment naming the rendering context's services. Routing it through the existing service lookup keeps one source of truth, and it returns null when the rendering context serves nothing of that kind. Making it virtual lets a specific item hand back its own renderer later. I considered having callers keep using `GetService` directly, but the contract names the renderer lookup explicitly, and matching the other base keeps the two families consistent.

The remaining edits are catch-up with API changes elsewhere. The program's `Hidden`, `Bookmark`, `ToolTip` and `Label` members are now reached through `.Invoke(...)`, as the text box already does for `Value` and `InitialToggleState`. That is probably because they are no longer called like plain methods. The document map helper is now `MakeDocumentMapPath`. With the `Expressions.Tools` imports going away in neighbouring files, I will alias `Eval` to `GrapeCity.Enterprise.Data.DataEngine.ExpressionEvaluation.Eval` so the name resolves to one type. Whether anything here still depends on `Expressions.Tools` needs a look. The hidden logic itself must not move. Without a toggle item the program alone decides. With one, the result is inverted only when `IsToggleStateChanged` reports a change, and that branch still needs `DataScope` to be non-null.

Other items also need updating outside this file. These include the `IRenderComponent.Parent` member, the `ITextBox` members `ShrinkToFit` and `Angle` on the chart text item, and the text box moving to `TextBoxProgram`. Any chart subclass that overrides these paths should be checked too. A test should pin three things. The renderer lookup returns exactly what the rendering context's service lookup returns, including null. Hidden gives the same answer with and without a toggle item, and inverts when the toggle state has changed. Bookmark, tooltip, label and the document map path match the values produced before this change.